The falloff curve builder in SoundFalloffProfile uses the opaque local names num3 and num4 for the key's distance and volume. Anyone tuning the falloff has to work out from context what each value means. The code should read clearly, with behaviour left exactly as it is.

Inside the loop, num3 is the key's position, a Lerp between MinDistance and MaxDistance at t = 0.025 × i. num4 is the key's value, the square of −log10 of a Lerp from 0.1 to 1. Both go straight into _curve.AddKey. The comments already explain the maths, but the names don't say what the numbers are. I'm renaming them to distance and volume so the AddKey call reads as a distance-to-volume key.

This is a local rename only. The arithmetic, the loop bounds, the comments and the closing key at MaxDistance + 0.01f all stay the same, so the generated keys should match the old ones exactly. I could pull the volume expression into a helper, but that would change structure for little gain, so I'm not doing it. No other code changes. If there is a test, it should check that key times and values are unchanged, for example a key of 1 at t = 0 and about 0.067 at t = 0.5.